The test host cannot yet exercise the players' combat HUD: the wand, spell casting, mana, extra spells and the resource displays. Entities it spawns have health and nothing more, so they cannot cast or spend mana. The "milestone" command unlocks a freshly made milestone object that matches nothing else in the scene. A UI dump also reports an image's fill but not its fade, so HUD fades cannot be checked. Entities need what they require to cast. HUD commands need to be available. Milestones need to resolve to the shared ones, and images that are not fully opaque need their alpha reported.

Right now, spawning an entity through the builder creates an Entity and adds only EntityHealth. Spells need more than that. The handler that casts them calls bTrySpendMana on the entity's EntityAbilityResource, and when that sub-component is missing it plays the out-of-mana effect for player entities and refuses the cast. So I'll add EntityAbilityResource and EntityAbilityHandler next to EntityHealth on every spawned entity. That way the casting and mana commands have something to act on.

The "milestone" command has its own problem. Each call creates a new ProgressionMilestoneBase_SO through ScriptableObject.CreateInstance and names it after the argument. That instance is never the same object the smartphone app-screen conditions hold, because those conditions built their own instances the same way. So unlocking a milestone probably never satisfies a ProgressionMilestoneUnlockedCondition that compares by reference. I'll resolve the milestone through the shared Item<ProgressionMilestoneBase_SO> lookup in both places, so one name yields one object. I could have made the conditions compare by name instead, but that would touch game code to suit the test host.

I'll keep the HUD commands in their own registration method, RegisterPlayerHudCommands, and call it right after RegisterSmartphoneCommands. That keeps the constructor short. It also follows how the new partial file holds the HUD building and its commands.

For the UI dump, the extra spell icons fade through alpha values set on their SpellPresetDisplay. The fade probably goes through the CanvasRenderer rather than image.color, so the current line misses it. I'll append " alpha" followed by canvasRenderer.GetAlpha() to the image line, but only when that alpha is not exactly 1f. That leaves the output for opaque images unchanged, so existing expected dumps stay valid. The value uses the same "0.##" invariant format as fill.

Tests should cover a few things. Unlocking a milestone by name should unlock an app that is gated on that milestone. A spawned entity should be able to cast when it has mana, and should be refused when it doesn't. The dumped alpha of the extra spell icons should match the configured values.